The trigger callbacks across the level scripts name their collider parameter inconsistently. Tetik1 uses "zemas", which looks like a typo, and other scripts use "Effectt". Readers have to decode a different name in each file. One clear, uniform name would make these handlers easier to read and search.

In Tetik1, OnTriggerStay takes its collider as "zemas". It checks whether the other object is named "BombSystem2" and counts bombtime3 down by Time.deltaTime. Once the timer drops below zero, it deactivates the door objects, plays AllMusic[1] and destroys that object. The name is unclear and probably a slip for "temas" ("contact"). The sound-trigger script and the Olustur/Sil spawner script use "Effectt" for the same role. So I'm renaming the parameter to "temas" in all three handlers, with every use inside each method body changed to match.

This is purely a rename of a local parameter. Unity binds OnTriggerStay and OnTriggerEnter by method name and signature, not by parameter name, so the callbacks still fire. The name comparisons, timer logic and Destroy calls keep their current behavior. I need to make sure no stray reference to the old name survives in any method, because that would break compilation. A compile check plus a quick play-through should confirm each trigger still fires: the bomb countdown, the sounds, and the spawn and remove triggers.